The connection code in the Excel add-in stores return values in locals that are never read: the result of ConnectToOrganization, a proxy variable used only once, and the MessageBox dialog result. These cause unused-variable warnings and clutter. Behaviour must stay the same.

In the connect routine, I call connection.ConnectToOrganization() and assign its result to service, which is never read. I then fetch GetOrganizationProxy() into serviceproxy only to hand it straight to Globals.CrmAddIn.crmOpHelper.Service. The cancelled branch stores MessageBox.Show's result in dr, which is never checked. The OK-only error box gives nothing worth branching on. I keep the ConnectToOrganization call as a bare statement because it probably has side effects the proxy depends on. I pass the proxy inline to the Service assignment and drop the dialog result.

This is cleanup only. The calls, their order and the message text stay the same, and nothing else in the file has to change. I should check that the unused service value is not needed for anything, such as keeping an object alive, though a discarded local probably does not matter. A test should confirm that crmOpHelper.Service is still set after a successful connection and that cancelling still shows the error and hides the TaskPane.